The VM remote-tools code signals failures by passing bare numbers such as 1062, 5, 29, 30, 3 and 2 as the error code of each VmException. Readers have to remember which Windows system error each number is, and the same codes are repeated across the VMware, VirtualBox and helper back ends. That makes the mappings hard to review and easy to mistype. Every call site should name the Windows error it means, from one shared place, while callers keep seeing exactly the same numeric codes and scopes as today.

In this file every failure path except the OperationCanceledException rethrow builds a VmException from a message or an inner exception, an ErrorScope and a plain integer. The power-state guard throws with 1062 when the guest is not PoweredOn. The FaultException branch on subcodes "FailedAuthentication" and "InvalidSecurity", and the fallback after it, all use 5. The write path maps IOException to 29 and UnauthorizedAccessException to 5. The read path maps DirectoryNotFoundException to 3, FileNotFoundException to 2, IOException to 30 and UnauthorizedAccessException to 5. A CommunicationException further down also maps to 30. These are Windows system error codes: access denied, path not found, file not found, write fault, read fault and service not active. Nothing in the code says so.

The trouble is readability and consistency, not behaviour. The VirtualBox and VMware Workstation back ends and the VMware helpers repeat the same literals, sometimes in a different spelling such as 0x5. They also use 5023 and 87. A reviewer can't tell at a glance whether 29 or 30 is the write fault, or whether a code was meant for a given scope. I want one shared set of named Win32 error constants in the interop namespace, and every call site should use those names. I'll fully qualify the names at the call site so a reader sees where they come from without adding a using directive.

I keep every numeric value exactly as it is. Callers and anything that shows or compares the code must see no change, so this is a rename only. That includes this file's guard using 1062, which becomes the service-not-active name. The other back ends use 5023, invalid state, for a guest that isn't running. Moving this file to 5023 as well might look more consistent, but it would change an observable code. That is a separate decision, so I leave it alone here. The same goes for mapping a CommunicationException to the read-fault code: it keeps that value. I won't introduce a VmException overload or an enum for the code. The constructor already takes an integer, and an enum would force changes on every consumer.

Each constant must carry precisely the old value: 2, 3, 5, 29, 30, 1062, plus 5023 and 87 for the other files. A wrong constant would quietly shift an error code. The order of the catch blocks doesn't change. The more specific DirectoryNotFoundException and FileNotFoundException still come before IOException, and OperationCanceledException is still rethrown untouched. I still need to look at the timeout and generic Exception handlers in this file, and at the remaining files that use these codes, to be sure no bare literal is left behind. One comment in the VirtualBox code mentions "error codes 3 and 5" in prose. That stays true, though it could later name the constants instead.

A test should pin each named constant to its numeric value, so a later edit can't change it. It should also check that representative paths give the same results as before. A guest that is not powered on should yield 1062 with VM scope. A failed authentication should yield 5 with VM scope. A missing local file should yield 2, and a missing directory 3, both with Local scope.